Code that uses this SDK refers to several enum values by names the enums do not define. Examples are LN_E_FAIL, LNR_OK, NvrResetTypeMediaStore, MediaTypeSd and CommanderComputerTime. That code fails to compile unless every reference is rewritten by hand. Each of these names should resolve to the existing value it means, without changing any number on the wire. Separately, the log level enum has no way to express "log nothing" as a filter, or "always log this message". Both are needed.

Today each of these enums gives every value exactly one name, except that the time source's Last marker shares the highest valid value with Ntp. The result codes use an LNR_S_/LNR_E_ prefix, and the media types have names like USBMassStorage and SDHC. The time source values are Manual, Self, Client and Ntp. Code written against the other spellings has nothing to bind to. I want extra enum members that are assigned from the existing members: LNR_OK and LN_S_OK equal LNR_S_OK, and LN_E_INTERNAL_FAILURE equals LNR_E_FAIL. Assigning from the member rather than repeating the hex literal keeps the two tied together if one is ever edited. It also means no existing underlying value moves. Every member already carries an explicit value, so placing CommanderComputerTime between Client and Ntp does not shift Ntp or the Last marker. I would rather do this than add separate constant classes, because callers expect these names to have the enum type itself. The same approach is being applied to sibling enums elsewhere.

The main edge case is that a C# enum with duplicate values has no defined name for a value. ToString, Enum.GetName, logging and any name-based serialization may start printing an alias instead of the original name. Enum.GetValues will also return repeated values. I need to check whether anything formats these enums by name, or switches over GetValues, and whether anything depends on that output. MediaTypeNamePart aliases RemovableMask, which is a mask and not a single media type, so masking code should be looked at.

The LogLevel change is different: Off (-200) and Unconditional (-100) are new values. Lower numbers are more severe here, starting from Fatal at 0. The filter logic probably passes a message when its level is at or below the filter level. Then a message at Unconditional passes every filter except Off, and an Off filter passes nothing, including Unconditional messages. I still need to confirm that the comparison really works that way. Tests should check that each alias equals its target value, that the existing numeric values are unchanged, and that the Off and Unconditional filters behave as described.